A weapon whose WeaponBase sits on a parent object sometimes never picks up that WeaponBase, so the damager has no weapon reference. Separately, the heart-stab search can run when the weapon is not actually impaled. Both should behave correctly so weapon links and heart stabs are reliable.

In Awake, weaponBase is assigned with GetComponent<WeaponBase>() ?? GetComponentInParent<WeaponBase>(). The ?? operator does a plain reference check and skips Unity's overloaded equality. A missing component can come back as a "fake null" UnityEngine.Object, especially in the editor, so ?? treats it as present and never looks at the parent. I am replacing it with an explicit != null ternary, which uses Unity's equality. It calls GetComponent twice, but Awake runs once, so the cost is trivial. A test should place the WeaponBase only on a parent and check that weaponBase resolves to it.

The heart lookup currently runs whenever heartStabPoint is set and stabbedHeart is null. Nothing in that condition ties it to an active impalement. The comment says the search happens once per impalement, and UnImpale clears stabbedHeart. If the search runs while not impaled, it can probably latch a heart that was never stabbed. I am adding impaled as the first check in the condition. A test should confirm that no heart is recorded while the weapon is not impaled, and that one is found once it is.